When a stop-recording request completes, the activity can be disposed before its cleanup runs. The cleanup then reaches the phone through the disposed activity's services, so the event handler may stay attached or the cleanup may throw. Unsubscribing must reliably reach the same phone object.

The task body subscribes to AvPhone's RecordingStateChangedEvent through _services.AvPhone. It stops the session and waits on a registered wait handle. The finally block then unsubscribes, again through _services.AvPhone. Signalling completion disposes the activity, and this can happen before the finally block runs. So the second lookup through _services may fail, or it may return something other than the phone we subscribed to, and the handler stays attached to the real phone. I will read _services.AvPhone once into a local at the start of the Task.Run body and use that local for both the subscribe and the unsubscribe. I prefer this to guarding the dispose or checking for null in the finally. It is local, and it makes sure the unsubscribe hits the same object as the subscribe.

The pause and continue activities follow the same pattern, so they need the same fix. In continue, the subscribe happens only when the session is started, and unsubscribing a handler that was never attached is harmless. A test should drive start, pause, continue and stop end to end. It should also release a stop request that is still waiting, for example by hanging up the call, and check that the completion arrives without an exception.